The search criteria form misbehaves in several small ways. Double-clicking a field in the field drop-down tree should finish the choice, and the criterion added afterwards with the plus button should keep that field, its operation and its value. Today it does not. A date criterion with an unparseable date is quietly turned into a different condition instead of being refused, so the user gets wrong results without knowing why. The save and select query dialogs are never released after they close. Each of these should behave properly.

The field-picker control raises ValueChanged on a double-click on a leaf node, even though it first checks only FinishEditing for null. So the finish notification never reaches the form, and if nothing is attached to ValueChanged the call probably fails outright. I'll raise FinishEditing there. On the form side, DataSetField reads derivedTreeCombo.Value.Id with no check and copies the node text into _sqlItems.FieldText before it knows whether the id exists in the table. A null Value will throw, and an unknown id leaves a caption paired with a stale FieldName and Table. I'll return early when Value is null, clear FieldText first, and set it only inside the matching row, so caption and column always come from the same row.

In the date branch of the WHERE builder, ControlDate on SubItems[6] chooses between a real comparison and a fallback that formats Convert.ToDateTime(null) and appends SubItems[8]. That fallback makes sense for "пусто" and "не пусто", but for any other operation an invalid date lands there too and changes what the query means. Rather than altering the fallback, I'll check before it. If the operation is neither empty-check and the date doesn't validate, I'll show a warning, "Неверная дата: ", with the displayed value from SubItems[3], and stop building the query.

frmSaveQuery and frmSelectQuery are shown modally and then dropped. Calling Dispose right after ShowDialog is enough, because for frmSelectQuery the DialogResult is already captured in dr. In another file, pnlBar is centred using screen coordinates, which is wrong for a child control, so it should use ClientSize. The test should choose "Тип учреждения" by clicking into the combo and double-clicking the node, then press btnPlus, and assert that the field, "=", and the value are kept in the criteria list.